After confirming the delete-exercise prompt in the shared exercise view model, the code that runs next can resume off the UI thread. It then deletes the exercise and updates the view model from a background thread. Work after the "Yes/No" answer should stay on the UI thread, so that view-model and UI updates are made safely.

Right now the delete handler awaits App.Current.MainPage.DisplayAlert with ConfigureAwait(false). The continuation therefore does not return to the captured synchronization context. Everything after the user says yes runs on whatever thread finished the task. That includes fetching the Excercise through DatabaseManagerSingleton and the rest of the deletion, which probably touches bound collections or navigation. Changing collections or pages off the main thread can throw or fail quietly on the mobile platforms.

The smallest fix is ConfigureAwait(true), which keeps the continuation on the UI context without wrapping later code in MainThread calls. I'm making the same change for the other DisplayAlert awaits in the exercise, routine and workout view models, and for the StartNewTraining subscription, because they follow the same pattern. A test should check that the code after a confirmed delete runs on the captured context and that the exercise is removed. It should also check that answering "No" leaves the exercise in place.